A report generated from the ribbon is today only a copy of the template with the JobID, ReportTemplateID and ScenarioID text properties set. Its AF names still carry the key the template was built with, so when the report opens it is not tied to the job it was made for: its fields point at another job's data, and the add-in does not join the right job's group. Reports should open as that job's workbook. Names of tables keyed by JobID should carry the job's id. Sub-object rows should stay as the template has them. The three properties should be kept as they are.

Today CreateReport opens the template with ClosedXML, deletes and re-adds the three custom properties, and saves the result under Reports/ with the name jobId-templateId-scenarioId. Nothing touches the workbook's defined names. The AF names, which are dot-separated with the table name in the fourth token and the record key in the fifth, therefore keep whatever key the template was authored with. When the report is opened, everything keyed off those names resolves to the template's job and not the requested one. For a job 42 report I want a name like AF.1.101.Valuations.42.PropertyAddress.Text. A sub-object name such as AF.7.110.so_Rent.0.Title.Text should stay at 0.

I will copy the template to the target path with File.Copy, overwriting any earlier report of the same job, template and scenario. Then I open the copy in place with the Open XML SDK's SpreadsheetDocument. That way only the names and custom properties change, and I don't depend on ClosedXML's load-and-save to carry the rest of the template through. For each DefinedName I split on '.'. If AFTag.Test accepts the name, I map tokens[3] through DataSetHelper.GetRealTableName and GetKeyFieldName. If the key field is "JobID", I replace tokens[4] with the job id and rejoin the tokens. Checking the key field, and not simply overwriting every fifth token, is what leaves the so_ rows alone. I still need to confirm that AFTag.Test rejects anything with fewer than five tokens, because the indexing relies on that.

The custom properties now have to be written by hand. The CustomFilePropertiesPart may not exist, and its Properties element may be null, so I create either one when it is missing. For each id I remove any existing property of that name and append a VTLPWSTR property with the usual FormatId {D5CDD505-2E9C-101B-9397-08002B2CF9AE}. The values stay text, as they were before. Removing and appending leaves the PropertyId values inconsistent, so afterwards I renumber every property in order, starting at 2.

Separately, Shutdown casts each item of the status menu to RibbonButton to unhook StatusClicked. Those items are probably toggle buttons now, and the test host's click helper is being taught to press RibbonToggleButton. With the old cast, shutdown would throw, so it needs to become RibbonToggleButton.

The test should select job 42, its scenarios and template 7, then click Generate Report. Under Mono the render step fails, so the test opens Reports/42-7-1.xlsx itself through LoadRenderFile. It should then assert that the workbook's names include the Valuations name keyed 42 and the so_Rent name still keyed 0. Finally it should check that exactly one more JoinGroup request for 42 reaches the server, which shows the report was taken for job 42's workbook.